Some local variable names in the book surface code are vague or misleading. These include part2 for the row's "selected" child, and im and t inside the BookButton constructor. Readers have to trace each one back to learn what it holds. The same cleanup is running across the other native menu surfaces. Here the wanted outcome is that these locals say what they are: the selected highlight transform, the button's target image, and the button's text label. Behaviour must stay exactly as it is, with no change to which images or buttons get styled.

Right now the row pass looks up the "selected" child of a part and keeps it in part2. If that child exists and BookNative accepts it, its Image goes into images with the ButtonHover role, as long as neither owned nor KitSkin owns it. The BookButton constructor reads button.targetGraphic. It returns early if that graphic is not under the button or is not native. If the graphic is an unowned Image, kept in im, it wraps it in a ButtonLook. If there is no graphic, or the graphic is a TMP_Text, and TextButtonLook.Supported is true, it keeps a label in t. When there is no graphic it counts the native TMP_Text children whose nearest Button is this one, and it makes a TextButtonLook only when exactly one label is found. The names part2, im and t hide all of that. They are a problem for a constructor packed onto one line.

I am renaming only: part2 becomes selected, im becomes targetImage, and t becomes label. I am not reshaping the one-line constructor or pulling the label search into a helper, even though the length invites it. Splitting it would mix a structural change into a naming pass and make it harder to confirm that the logic is untouched. The new names must not clash with fields. The constructor already assigns to fields called image and text, so I avoid those names for the locals. That is why I chose targetImage and label rather than image or text. The conditions, the ownership checks, count starting at 1 when the graphic is already a TMP_Text, and the count == 1 rule all stay as they are.

Nothing outside this file depends on these locals. The sibling renames elsewhere, such as backing, handler and panelChild, are independent. A test would only need to pin down that behaviour is unchanged: a row's "selected" image still gets ButtonHover, and a button with two native labels and no target graphic is still left unstyled. That case is the easiest place for a rename slip to show up.